The accounting settings form saves through its own SQL connection and a hand-built UPDATE statement. It is the only part of this form that skips the shared data-access helper the application uses for database writes. Saving should go through that common layer, so connection handling and value typing match the rest of the application. Also, when an account setting holds a value that names no account (NULL or unset) and the user leaves it empty, saving should not touch that column at all. Today it writes the old value back.

Today btnSave_Click creates a SqlConnection to SQLDB.SQL_SERVER_CONNECTION and walks dgv1's rows. For each row it adds a "column=@pN" fragment to a list and a parameter through AddWithValue. The value depends on the row kind from Items[r.Index, 2]. Account rows ("a") get the id from accountIds, or 0 if the name is not found. If the cell is empty and r.Tag is set, they get r.Tag, the raw value LoadSetting stashed. Flag rows ("f") get 1 or 0, and everything else is sent as a string. It then runs one "UPDATE Setting SET ..." with no WHERE clause. This is the only reason the file needs System.Data.SqlClient.

I'll switch to the shared layer: commonFunction.getDB("Setting") returns a DBAccess. I'll call the typed adders for each column: AddLong for account ids, AddBoolean for flags and AddString for the rest. Then Update, then Clear so the object holds no pending columns. I'm not writing r.Tag back through the helper, which would mean pushing a DBNull or an odd raw value through a typed adder. Instead I'll skip the column. That matches what the user sees: a blank cell over an unresolved stored value means "leave it alone". The comment in LoadSetting gets reworded to say the value stays as it is rather than being written back. Once nothing else in the file uses System.Data.SqlClient, that using can go.

Some details need care. For an empty or unknown account name, accountIds.TryGetValue leaves id at 0, so the old fallback of 0L is kept. An empty cell with no Tag (the stored value was a real account) still writes 0, as before. Flags were sent as integers 1 and 0 and will now go through AddBoolean. I need to check that DBAccess maps this to the same bit/int storage. I also need to check that DBAccess.Update on "Setting" with no key condition updates the settings row the same way the bare UPDATE did, and does not insert or demand a key. Whether LoadSetting needs anything else for AppSetting.LoanCenterID also still needs a look.

A test should check several cases. An account setting whose stored value is NULL or names no account stays byte-for-byte unchanged after saving with the cell empty. Choosing a known account name stores its id. Clearing a setting that had a real account stores 0. Flags round-trip as checked or unchecked. String settings keep their text. After the save, reloading shows the same values.